When the player overlaps a trigger tagged "EnemyAttack" whose parent has no EnemyController, the hurt check throws a NullReferenceException. It reads the enemy's speed before it checks whether the enemy exists. Such contacts should simply be ignored without an error, and real enemy hits should keep working as before.

In the trigger handler, EnemyState comes from collision.GetComponentInParent<EnemyController>(), and that can return null. The condition tests the "EnemyAttack" tag, then reads EnemyState.currentSpeed and compares it with EnemyState.baseMoveSpeed * 2, and only after that checks EnemyState != null. Because && short-circuits from left to right, the null check arrives too late. Any attack-tagged collider without an EnemyController above it throws as soon as the tag matches.

The fix is to move the null check directly after the tag test, so the speed comparison never runs on a null reference. I could add an early return, but reordering the single condition is smaller and keeps the rest of the logic the same. The later checks are unchanged: isDead, isWudi, isHurted, and the attack and slide immunity. A test should place an "EnemyAttack" trigger with no EnemyController and confirm that no exception is thrown and no damage is taken. A second test should confirm that a fast enemy still hurts the player.